In the method that stores a questionnaire answer, the new row's id sits in a variable named uuidHosInfo. The name suggests hospital info, not an answer id, and misleads readers. It should be renamed to say what it holds, in line with nearby misspelling cleanups, with behaviour unchanged.

The method builds an INSERT into wm_questionaire_answer from a SELECT over wm_question_option and wm_questionaire_question. It takes a fresh id from NewID() and binds it to @id. That id is held in uuidHosInfo. The name is unclear and does not describe the value, which is the primary key of the answer row. I'll rename it to answerId in both places: where it is declared and where it is passed to DbHelper.MakeInParameter. Nothing else reads it. The same kind of cleanup fixed misspellings in sibling DAO code, such as sqlBulder, paramters, sqlAttibute and quesionOptionList.

I am leaving the table names alone, including the "questionaire" spelling, because they are schema identifiers. The SQL text, the parameter names and their types and sizes also stay exactly as they are. Since this is a purely local rename, behaviour cannot change. A compile check is enough, plus an optional test that saving an answer still inserts one row with a non-empty id.